In the cross-table dialog, dropping something onto the row, column or by-variable boxes can crash when the drag did not begin in the main variable list. Examples are a drag from another list in the dialog, or one from outside the program. Such drops should simply be ignored, so the dialog stays usable and shows no error.

Each of the three DragDrop handlers, for cbxrowvar, cbxcolvar and cbxbyvar, reads the dropped variable from MainFrame.varvw.Items(MainFrame.dragVarToTable). It uses SubItems(2) for the name and goes on to read the set and type. The handlers never look at the drag data itself. From a comment in s2_anova, lstxvar sets dragVarToTable to -1 when a drag starts there, and other sources probably leave it negative as well. When that happens, indexing varvw with -1 throws and the drop fails.

The smallest fix is to exit at once from each handler whenever dragVarToTable is below zero. That leaves the normal path from varvw untouched. Validating e.Data or rewriting the handlers to use the payload would be a larger change in behaviour. The same guard is needed on the matching handlers in the other analysis dialogs, and I still need to look for any that are missed. A test should drop onto each box with dragVarToTable set to -1 and check that nothing throws and the box text stays the same. A second drop from varvw should still fill the box as before. Index 0 must still be accepted.